In MoveToAccountType, the local constant holding the wizard step index carries a misspelled, misleading name ("ruhbrikInhandGeld"). It suggests the step concerns cash on hand, when it actually points to the step for other account types. Rename it so readers understand the number 2 passed to MoveToPage.

MoveToAccountType finds the first wizard page whose DataContext is an OtherAccountTypesViewModel, sets the chosen Kontoart on it, initialises it, and then calls MoveToPage<OtherAccountTypesPage> with a local constant of 2 and a second argument of 5. The constant is named ruhbrikInhandGeld. That name looks like a misspelled "Rubrik" and names cash on hand, which does not match the page being targeted. Anyone reading the call has to guess what 2 means. I rename it schrittSonstigeKontoarten so it reads as the step for the other account types, matching OtherAccountTypesPage.

The value stays 2, and the call and its arguments stay the same, so behaviour does not change. I leave seiteInhandGeld alone to keep this change minimal, though it has the same naming problem. I also leave the literal 5 alone, since its meaning would need a look at MoveToPage. No test is needed beyond the existing build, because this is a pure rename of a local constant.